Many generated Ebx types compute GetHashCode by repeating the FNV offset basis and prime as bare numbers. Some write the basis as -2128831035, others as (int)2166136261 inside unchecked, and the prime 16777619 appears on every line. This makes the code hard to read, and a single mistyped digit in any of these many copies would quietly change a type's hashes. I want every type to use one shared definition of these two values. Hash results must stay exactly the same for the same data, and field order must not change.

Right now this GetHashCode starts from the literal -2128831035, which is the signed form of the 32-bit FNV offset basis. It then folds in 27 properties. Each step multiplies the running value by 16777619 and XORs in the property's hash, in FieldIndex order, from PrepareFire through SideStepFuturePose. The last fold is returned directly. The existing comments say the multiply relies on the default unchecked context to wrap, and that the fold order defines the result.

The problem is not wrong output. The same two numbers are written out by hand in many places and in inconsistent forms. Other types write the basis as (int)2166136261 inside an unchecked block, or as unchecked((int)2166136261). Two types write the multiply without inner parentheses. All of these give the same value, but a reader has to check that for themselves, and there is no single place that defines what "FNV basis" means here. So I'll point every copy at one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, and replace the literals with them.

I'm keeping the inline multiply-then-XOR expressions and only swapping the numbers. I could move the fold into a helper method, or use System.HashCode.Combine. HashCode.Combine gives different values, and those values vary between processes, so every stored or compared hash would change. A helper method would also restructure dozens of generated methods when the only aim is to name two constants. Swapping the literals keeps the order of folds, the operator grouping and the wrapping arithmetic exactly as they are. Each method's output then stays bit-for-bit the same, as long as Init evaluates to -2128831035 and Prime to 16777619.

That condition is the edge case to check. FNV1Hash.Init must be an int equal to the wrapped value of 2166136261, which is -2128831035, and not the uint value. If it were declared as uint or long, the multiplication would widen and the result would no longer fit the int return type. Both values should be const ints so that using them costs nothing and behaves like the literals they replace. This method has no unchecked block of its own, so it still depends on the project's overflow setting exactly as it does now. The constants don't change that. The comment about the signed FNV offset basis stays accurate, since Init holds that same signed value. The comment in the other file that gives -2128831035 as an example also stays true.

The same replacement has to go into every other generated type that spells out these numbers, including the ones using (int)2166136261 under unchecked. The shared definition also has to exist somewhere both the FrostySdk.Ebx and Sdk.Ebx namespaces can reach. That probably needs a using directive or a fully qualified name in some files, and I still need to check where FNV1Hash lives and whether each file can resolve it. A project-wide search for 16777619 and 2166136261 after the edit should find no leftover copies, other than the explanatory comments.

A test should fix the constants themselves: Init equals -2128831035 and Prime equals 16777619. For this type, it should build an instance with known property values and assert that GetHashCode matches a value computed independently with the literal basis and prime, in the same field order. That proves the output did not drift. A second check should confirm that two instances with equal fields still produce equal hashes.